The mail recovery code, and some storage and web setup code near it, is full of casts that do nothing: values boxed to object by hand before they go to string.Format or a database parameter, lambdas wrapped in explicit delegate types, arrays cast to IEnumerable, null cast to string, and int cast to long or double where the compiler widens anyway. This noise makes the recovery path hard to read and review. Please remove the redundant casts so the code reads like normally written C#, keeping the recovery's behaviour and the values written to the database exactly as they are.

The MailRecovery class rebuilds the Firebird tables from recovery records. It takes a lock file, replays entries through recordStore.ReadAllEntries with an error callback and a record callback, inserts Mail, MimeEntity, Folder and SearchIndex rows, and reseeds the generators through AlterSequence. Almost every value on that path carries a cast it does not need. Each argument to string.Format is boxed with (object) by hand, each FbParameter.Value assignment except the ContentHash one does the same, the two callbacks are wrapped in (RecoveryRecordStore.ErrorCallback) and (RecoveryRecordStore.RecordCallback), Directory.GetFiles is cast to IEnumerable<string>, and there are also (string)null, (long)num and (Func<string, string>) on a sort key.

Nothing here is broken. The problem is readability: the casts hide the logic that matters, such as which column gets which value and when DBNull is used. So this is a cleanup that must not change behaviour. Every cast I drop has to be one the compiler would have inserted by itself, with the same result. Boxing into an object parameter or a params object[] is implicit, int to long widening is implicit, and a lambda converts to the delegate type of its parameter.

A few spots need care and should not be flattened blindly. In the null-coalescing assignments for ParentMimeEntityID, ContentContainer and ContentEntry, the left operand is a nullable value and the right one is DBNull.Value. Those two have no common type, so the (object) on the left has to stay. Only the cast on DBNull.Value is redundant. For the SearchIndex Version parameter, the (short) is what makes the boxed value a short and not an int, and AddWithValue probably infers the parameter type from it, so I keep (short)2 and drop only the (object). The NeedsRebuild and ContentIsDecoded conditionals box an int either way, so removing the outer cast changes nothing. In the ContentHash branch, assigning DBNull.Value or the string to an object local needs no cast.

For the callbacks, removing the delegate casts depends on ReadAllEntries having one overload whose parameter types fix the lambda signatures. It is worth a quick look that no second overload makes the call ambiguous, though the build will tell me. The same check applies in the Owin configurator, where the Func<IOwinContext, Func<Task>, Task> cast around the per-request principal middleware can go because the call goes through AppBuilderUseExtensions.Use directly.

The same sweep covers the neighbouring files. In SqlServerFileGroup the (object) on the @Folders value goes. In SqlServerContentStore the (int) on entry, which is already an int, and the (double) on entryBitCount passed to Math.Pow both go. The result is the same because the compiler applies those conversions implicitly. I leave the (int) around the whole Math.Pow result and the outer (int) on the masked long in place, because those are real narrowing conversions. Other files in the project get the same treatment, and each needs the same check: only drop a cast the compiler would otherwise supply.

Because nothing should change at runtime, the main check is a clean build with no new warnings or overload errors. After that, a recovery run against a sample file group should write identical rows. In particular the nullable MIME entity columns must still become NULL when empty, SearchIndex.Version must still arrive as a smallint 2, the generator reseeds must use the same values, and the progress messages must keep their exact text. A round-trip test of the content id packing in SqlServerContentStore, checking that container and entry come back unchanged, would also pin down that the arithmetic is unaffected.